GetHashCode on several model entities throws a NullReferenceException when certain key or text fields are null. Hashing such an entity, for example by putting it in a dictionary or hash set, then crashes. A null field should instead hash like an empty string, the way some fields already do, and equal entities should still share a hash code.

In this entity, GetHashCode XORs Municipio, Provincia and IdPais. Only IdPais has a null check; it hashes its ToString() or string.Empty. Municipio and Provincia call GetHashCode directly, so a null in either throws. The code comment even states this mismatch. A similar gap shows up across the model: Provincias and Paises guard some fields and not others, while the AEAT import record, user preferences and others guard none. I'll apply one rule everywhere. A null field is replaced by string.Empty before hashing, and the other fields keep their current form. Returning a constant for null, or skipping the field, would also stop the crash. Mapping to the empty string, though, matches the style the code already uses for its guarded fields.

One edge case is that a null and an actual empty string now collide. That only costs a collision, because Equals still tells them apart, so the Equals/GetHashCode contract holds. The comments need rewording so they no longer say these calls throw. A test should build this entity with Municipio and Provincia null and confirm GetHashCode returns without throwing. It should also check that two equal instances give the same hash.